Comments on the enum aliases carry short prefixes such as "h12ae:", "h12ad:" and "h12al:" that mean nothing to anyone reading the code. They should go, leaving only the explanation of each alias, so the comments read cleanly. The enum values and behaviour stay exactly as they are.

In this result enum, the alias members PostponeClosingSession, Aborted and Disconnected all equal Canceled, and Success equals Saved. Their comments explain which 179 view model uses each name, for example RemSettingsViewModel, DisconnectGuard's GuardUtils.CancelDisconnect and SaveSettingsViewModel. But each comment starts with a tag like "h12ae:" that gives a reader nothing. I keep the explanations word for word and drop only the tags. I don't reword anything, so no meaning shifts by accident.

The same tags sit on aliases and using-aliases in several other files: the office lock event enum, the log level enum, the saving targets and process status enums, the office event enum, the FrequencyLowering using directives and the office module enum. I clean them all together so none are left behind. Where a comment on its own line is left starting with a plain word, I capitalise it.

Only comments change, so enum values and compiled behaviour stay the same. No test is needed beyond a normal build, plus a search to confirm no such tags remain anywhere.